On the audit screen, opening a downloaded attachment fails on newer Android versions. The app hands other apps a raw file:// link, which the system rejects. Separately, after picking a record type from the bottom sheet, the add flow does not reliably treat the choice as a deliberate add. Attachments should open in external viewers, and record-type selection should drive the add flow consistently.

When a downloaded attachment is opened, the code saves it through DocManager.ReceiveAttachment and builds the view intent with Android.Net.Uri.FromFile. Newer Android versions refuse file:// URIs that leave the app, so the ActionView intent probably throws or the viewer gets nothing. The fix is to get a content URI from FileProvider.GetUriForFile, using this and the authority in Constants.FileProvider. I still need to check that the manifest declares a provider with that authority and that its paths cover where ReceiveAttachment writes. The receiving app probably also needs read permission on the URI, so I should look at how shareIntent sets its flags.

For the add flow, AddButtonClicked does not follow the user's actions around the bottom sheet. I reset it to false just before the record-type sheet is built, and set it to true in SelectedOption before calling dialogFragment.Dismiss(). That way dismiss handling, or code that runs later, can tell a real selection apart from a cancel. A test should check that cancelling the sheet leaves the flag false, that choosing an option sets it to true, and that the attachment opens in an external viewer.